The reputation code in the WAL layer has small readability problems. In the IP result mapping, the local variable holding the casted IP info object is named in a way that does not say it is IP data. Elsewhere, the retry loops test the same condition twice, a hash provider filter parameter has a vague name, and a few methods store a result in a temporary only to return it. Clear names and plain loop conditions make the code easier to review. Reputation results, retries and provider selection must behave exactly as they do now.

In the IP mapping block, once the reply's StatusCode is HttpStatusCode.OK, the reply is cast to JIPInfoDTO and held in a local called jInfoDTO. From it the code copies Risk, Severity, Confidence and the Classification string from ReputationData. If Context is present it also copies MalwareFamily, Asn and AsOwner. If Context.Location is present, ten location fields go one by one into the existing result.Location. The logic is correct. The trouble is the name: "jInfoDTO" says nothing about what it holds, and the URL and hash paths probably have similar objects, so a reader has to check the cast to know this is IP data.

I am renaming the local to ipInfoDTO and changing nothing else in this block. I could bring in a helper that maps a location object to a location object, or replace result.Location with a new instance. Either would change behavior: the current comment says the existing Location is left untouched when the provider sends none, and it is filled field by field when one is sent. Keeping the assignments as they are keeps that contract and leaves the rename easy to check. The null checks on Context and Location stay in the same order, so a reply without Context still gets only the reputation fields.

The same cleanup runs through the sibling files. The do/while loops in the IP and URL lookups test jobj.Retry && jobj.Retry. That is the same as jobj.Retry, so I reduce it to the single check and the number of retries does not change. The hash lookup's parameter flag becomes providerTypes, together with the summary comment and the HasFlag call. Its default of TC | WF and the call that passes only ReputationProviderType.TC stay as they are. Because the parameter name changes, any caller that passes it by name needs a look, though the callers probably pass it by position. The three public reputation methods stop assigning to dto and return the Calculator call directly.

Since nothing should change in behavior, a test should check that a JIPInfoDTO with full ReputationData, Context and Location produces the same result as before. It should also cover a reply with no Context and one with Context but no Location, and confirm that the existing Location values stay untouched in that case. A non-OK StatusCode should still skip the mapping. For the loops, a fake provider that asks for a retry a fixed number of times should be called exactly that many times plus one.